The settings code that reads Net2 data uses one-letter method names: u, X, A(bool, bool) and p. The entry classes it fills use the same kind of names, such as A/a for name and text. It is hard to tell what each call returns, and one comment even says lists are ordered "by what a() returns". The methods should get names that say what they do, so callers and reviewers can follow the code without tracing every call.

In this class, u() returns the Net2 access levels from m_net2, and X() returns the departments DataSet. A(bool a, bool b) builds FieldMappingEntry items from the fixed names plus the custom field names, and p() gives the two-letter UI language. I plan to rename them ReadAccessLevels, ReadDepartments, GetUserFields and GetLanguage. FieldMappingEntry's A/a pairs become GetName/SetName and GetText/SetText, so each entry here is filled with SetName and SetText on the same field name. I keep the behaviour the same, including the unused flag parameters of GetUserFields, whose doc says the list does not depend on them. I rename rather than add wrapper methods, because keeping both names would leave the unclear ones in use. I leave the m_net2.u() and m_net2.X() calls alone, since that type is a separate concern.

The callers in the partial class that build access levels, departments, key properties and field mappings have to use the new names. Their sorts then read GetName for access levels and departments and GetText for key properties, and the comments that mention a() and A() should say name or text instead. AccessLevelEntry needs SetId, SetName and GetName, and FieldMappingEntry's ToString has to return GetText. I will also look through the rest of the project for any remaining calls to the old names. A test should check that GetUserFields returns entries whose name and text are equal, and that the sort orders are unchanged.